Two prop behaviours are broken. A rocket that passes within blast range of an enemy never locks on unless the distance is exactly 0, so it rarely explodes near targets. Float pushes bodies upward when they sit above the water instead of pulling them back down. Both should behave as intended, with tests covering them.

In Rocket, prevDist starts at 0, and the lock condition needs dist < explodeDistThresh and dist <= prevDist. So the first check can only lock at integer distance 0, and prevDist never moves off 0 otherwise. Starting prevDist at int.MaxValue lets the first in-range check lock, and later checks still require no farther than the last locked distance. I'd rather change the initial value than drop the dist <= prevDist clause, because that clause keeps the nearest-enemy preference. The splash path dereferences g.water, so I guard it with g != null, since a test rocket may run with g null (probably). In Float, force is (tf.position.y - pty) * 10, which lifts a body that is already above the hit point. It should be (pty - tf.position.y) * 10, positive when below and negative when above.

The prop tests need updating to match. I add a rocket case where the rocket is in range at the first check, moves away by the next, and must still damage the enemy (health < 95). I also rename the float test and flip the sign it expects, so 2 units above gives a downward velocity change of 2 * 10 / 10 * fixedStep.